The certificate-export and data-signing methods in the HWGMSignApi code load the core module, connect the chipset device, verify the PIN and do their work. They disconnect and free only at the very end. Any step that fails after loading or connecting, or throws, returns without releasing the device or the module, so it stays connected or loaded. That can break later calls in the same process. Every exit path, whether success, error result or exception, should leave the device disconnected and the module freed exactly once. The results callers see today should not change.

Both methods follow the same shape. HWLoad runs first, then HWConnectChipstDev, HWVerifyPIN and the operation-specific steps such as exporting the certificate. HWDisconnectChipsetDev and HWFree only run on the path where everything succeeds. Every failed step returns a Result with a message from inside the try. An existing comment already admits that an early return after a successful connect or load skips the disconnect and free steps. The catch only logs and builds an error Result, so an exception thrown after loading also leaks both resources.

The cause is that release happens in straight-line code instead of on every exit. I want cleanup that runs on every exit, so it belongs in a finally. One option is to call disconnect and free before each early return, but that copies the same lines many times per method and is easy to miss when a step is added. Another is nested try/finally blocks, one for the load and one for the connect. That is correct, but it deepens the indentation of code that is already long. I'll use a single local counter instead: `held` is 0 when nothing is held, 1 when loaded, 2 when connected. The finally disconnects when `held == 2` and frees when `held >= 1`. The happy path stays as it is, and the finally skips work that was already done.

The order of updates matters. `held` becomes 1 only after HWLoad succeeds and 2 only after the connect succeeds, so a failed load or connect never triggers a release of something that was never acquired. On the normal teardown I drop `held` to 1 right after calling HWDisconnectChipsetDev, before checking its result. A failed disconnect is therefore not retried, but the module is still freed. Likewise `held` goes to 0 right after HWFree, so a failed free is not repeated. If the disconnect call itself throws, `held` is still 2 and the finally tries the disconnect again. That is probably acceptable, but I should keep it in mind. The release calls in finally ignore their results, which is right, because the caller should see the first failure. An exception thrown from inside the finally would escape the method, since the catch sits before it. That still needs a look at whether these driver calls can throw.

The returned Results and messages stay the same. The `model` variable and the catch behave as before. I'll remove the stale comment about skipped release and leave a short note next to `held` explaining it.

Both methods in this part of the file get the same treatment. Other methods in the file, or elsewhere, that pair HWLoad with HWFree probably have the same leak and need checking.

Tests need a fake device layer that records calls. If PIN verification fails or export throws, disconnect and free must each run exactly once, in that order. A failed connect must call free but not disconnect, and a failed load must call neither. On success each must run exactly once, with no double release from the finally. A failed disconnect must not be retried but free must still run. The Result code and message text must match what the methods return today.